When "any colour" is in effect, potting a different colour from the one actually played goes unpenalised, and a foul can still score points, advance the colour sequence, or have its penalty reduced. Potting the wrong ball should be a foul, scored at the highest applicable value.

Today, pocket only checks colours when Controller.any is false. When any is set, every non-red, non-cue ball falls through with fal left false. So potting, say, yellow after playing blue counts as legal. The per-colour flags yel, gre, bro, blu, pin and bla describe the next colour in the end-game order. The tyel, tgre and similar flags probably mark the colour chosen while any is true. I plan to drop the any guard and call a pot a foul only when the ball is neither the sequence colour nor its t-flag colour. Reds keep their own check, and manna (the cue ball) stays excluded.

Controller has to change too. Its penalty branches overwrite minus, so I will only raise it (the `minus<4` style guards). Scoring a red, or moving yel to gre and so on, should happen only when minus is 0. Tests should pin down three things: the fool texture and the cumulative penalty label, a wrongly potted yellow being respotted with yel still true, and the lower final score.